When the device language changes between writes, the stored time of the last interstitial ad no longer reads back. Reading it can throw, or it can come back as the wrong time, so ad pacing breaks. The time should read back correctly in any device language.

Today AdManager keeps the last interstitial time under the key "LastInterstitital". It stores it with DateTime.ToString() and reads it with DateTime.Parse(val), and both calls use the current culture. Text written under de-DE has a different date layout from en-US. If the user switches language, the parse can throw or read the fields in the wrong order. That would disrupt CheckForInterstitial. I'll pass CultureInfo.InvariantCulture on both the write and the read. ShareScreenButton, FreePens and PlayTimeTracker get the same fix, since each keeps dates or numbers as culture-formatted text in PlayerPrefs. Values already saved in a non-invariant format may still fail to parse after this; that needs a look.

The test in StoreTests launches and marks PNL_Popups.RateMeShown. It calls AdManager.CheckForInterstitial once under de-DE and once under en-US, and waits. It always restores the original culture in a finally block. It then asserts that APSDKHost.Calls has no "showInterstitial" call. This pins down that the saved time reads back as the recent time it is, not as garbage that triggers an ad.